The fight tests cover winning a campaign map and using skills, but several fight features from the checklist go unchecked. Nothing checks that a map shows its objective and its challenge clock. Nothing checks that losing every hero ends the map, or that the lose screen's skill button leads back toward the skill screen. The arena fight is not covered at all: the count down, the AI-led opponent, the arena points and the spent daily fight. The skill test also waits on a condition that does not reliably mean the skill has finished. These gaps should be covered by reliable tests.

The fight test class already has a helper, startFirstMap, that puts the role on the first campaign map. The win test then turns on the controlled unit's AI and waits for UIWin. At the start of that test the map's objective panel and the clock are already up. So the cheapest way to cover F7 and F8 is two assertions right after startFirstMap. UIMapTarget/m_txtTarget should read "击败所有怪物". UITime/m_normalTime should start with "[eeff00]挑战时间". I use StartsWith on the clock because the rest of the text is a running time and changes every second. I will add F7 and F8 to the test's comment.

In the skill test, the wait before the second click of m_btnSkill2 is weak. It holds once getLaseUseSkill no longer returns SP1, or once the hero is not in a combo and SP1's cooldown is under one second. Neither half says the SP1 animation is over. The click that should come out as a normal attack can then probably land while the hero is still in the SP1 motion, and the following assertion on SkillIndex.NormalAttack becomes flaky. The state that actually matters is the motion, so I wait until getCurMotionHash() differs from MotionHash.SP1, with the same 5 second limit and message.

For F18 and F19 I need a loss that does not depend on monster damage. I start the first map and toggle UISkill/m_autoAttack off so the heroes do not clear the map themselves. Then I set curHP to 1 on each vocation unit that CSMap_fight.s_me.getVocUnit returns for warrior, assassin and magician. One hit each should end the fight. Some vocations may be absent from the team, so a null unit has to be skipped. UILose/Btn_skill gets a 30 second wait, as the win test gets. The role is level 1, so the skill screen itself is locked. The useful check is that, back in UITownMain, the screen text comes to contain the lock message "4级并完成前置引导后开放" within 10 seconds. That shows the button led to the skill screen's own gate and not just to town.

For the arena (J22, F6, F15) I enter town with a grown role, "arena13" at level 20, through enterTownGrown. The dungeon and land-war suites also use that helper to get a role that can reach gated features. Before the fight I read m_roleInfo.pvpRemainCount, treating null as 0. Then I click m_imgPVP, the first mode button and the first target, PvpTargets1. I wait for its labelName first, so the list is filled before I click. While UICountDown is shown, Unit.s_aiPauseAllUnits should be true, which pins down that the count down holds the fight. The opponent's heroes are AI-led and mine should win on their own within 30 seconds. Then UIWinPVP/m_pvpScore should read "10". The remaining count should be one less than before; if the count was 0 the unsigned subtraction would wrap, but a fresh role should have fights left. OK returns to UITownMain.

These tests belong to the shared "game" collection, so each one must leave the client in town for the next test. All three flows end by waiting on UITownMain. The arena role name should be its own, so its daily count is not used up by other suites. Whether a level-20 role reliably beats the first opponent still needs a look against the server data.